While the auto-move-to-garbage state is steering toward the target player, its raycast does not test against the Default, Fish and OceanFar layers as intended. Obstacles on some of these layers are missed, or the wrong layers are hit. The mask should include exactly those three layers so obstacle detection behaves correctly.

In StateAutoMoveToGarbage the raycast mask is built from three layer indices returned by Utils.GetLayerByName. Only oceanFarLayer is shifted into its bit. defultLayer and fishLayer are ORed in as raw integers, and the comment describes this without giving a reason. GetLayerByName probably returns a layer index, as the shift on oceanFarLayer implies, not a mask. If so, ORing the raw index sets whatever bits that number happens to contain. If Default is index 0 it adds nothing, and the Fish index sets unrelated low bits. The mask therefore covers the wrong layers.

I'll treat all three values the same way, shifting each into its own bit, and update the comment to match. The other option, treating all three as masks, conflicts with how oceanFarLayer is already used. I should still confirm what GetLayerByName returns, and whether it can return -1 for a missing name, because shifting by -1 gives a nonsensical mask. A test should check that the mask equals the OR of the three layer bits and contains no others.